The grid's logic for starting a new row when focus lands on the empty insert row still uses an unclear name for the combo editor and an unqualified column type. It no longer matches the rest of the control, which now uses descriptive names. This code should use the same names so the control builds, without changing when a row gets added.

Right now, when the focused row is null, the code checks the focused column. If its ColumnEdit is the combo repository item held in the unclear field cpp, or its ColumnEditName starts with the string from aou.atu.YQ(), it calls gridView.AddNewRow. Otherwise, if the column cast to CntGridUsuarioColumn has a Campo, it adds a row only when Campo.Default is non-null and its string form has non-zero length. The other parts of the control are being reorganised: handlers get readable names and the missing members are declared in their own part. So this spot has to point at the combo item as repositoryItemComboBox and at the column type as E.CntGridUsuarioColumn. I still need to check that the E qualifier resolves in this file and that the combo field is really declared under that name.

I am also switching the Default test from != null to is not null. This only matters if the type of Default overloads inequality. It is probably Valor, and if it overloads != in a way that treats some empty value as null, the check would behave differently, so I need to look at that before relying on it. The string-length test stays as it is. A test should cover three cases on an empty focused row: a combo column adds a row, a column whose field has a non-empty default adds a row, and a column with an empty or absent default does not.